Creating a process job or setting job info through the extended PJ calls still builds and sends the host message even when the earlier parameter-preparation step has already failed. The caller gets back whatever the send returns, so the earlier error code is overwritten and a message built from incomplete or invalid data can go out. When preparation fails, no message should be sent and the caller should get the original error. When preparation succeeds, the behaviour should stay as it is.

In both the PJReqCreateEx path and the PJSetJobInfoEx path, a block before the message building sets lRet. That block probably does material and recipe parameter conversion and can fail. After it, the code calls EnPj.MakePj_PJReqCreateEx (or MakePj_PJSetJobInfoEx) with no condition and then assigns lRet from m_pGemConnectMgr.SendMsg. So any failure recorded in lRet is thrown away, and the message is built from arrays such as psMtrlID, psSlotInfo, psRcpParName and pxRcpParVal that may be only partly filled.

The fix is to wrap both the make step and the send step in a check that lRet equals EProcError.EpError_OK. If the check fails, lRet keeps the preparation error and is returned unchanged. I could instead return early from inside the failing loop. But the surrounding code already threads lRet through one outer block, and any cleanup or logging after it probably expects control to reach the end. A single guard keeps that flow and changes the least. I apply the same guard in both methods so they stay parallel. I still need to check whether other Make/Send pairs in the file, probably the non-Ex variants or other PJ and CJ calls, have the same pattern and need the same guard.

A test should force a preparation failure, for example a bad material or recipe parameter value. It should assert that SendMsg is never called and that the returned code is that error, not OK and not a send result. A second test should confirm that valid input still produces exactly one send and returns what SendMsg returns.